The apply-to-enter-meeting-room window counts down its request in a field called just `t`, which tells a reader nothing. The field should say it holds the seconds remaining before the request counts as unanswered. Behaviour must stay exactly the same.

The window keeps an int field `t` set to 60, and a DispatcherTimer ticking once a second decrements it. When it reaches zero, the tick handler swaps the cancel button for a confirm button and stops the timer, so the withdrawal is sent once. Otherwise it writes the value plus "S" into txtTimer. The summary comment already explains the field as "seconds left", but every use site reads as a bare `t`, and the interval comment refers to "t". I'll rename it to `secondsLeft` and update that comment so the name matches the intent. This fits the other renames going in alongside it, such as `js2` to `js` and `main` to `photoRequest`.

This is a pure rename. I will not change the starting value of 60, the one-second interval, the equality test against zero, or the "S" suffix. The field is private to the class, so the rename probably reaches nothing outside this file, though I'll search the project to confirm. A check only needs to show that the countdown text and the behaviour at zero are unchanged.